In SkidMarks.Update, and in the matching skid-mark code in WheelAlignment_Script, the RaycastHit and WheelHit locals are each declared on one line and then set to their default value on the next. This is verbose and reads oddly. Tidy it so each local is declared with its default value in one step, with no change in behaviour.

In Update, `hit` is declared and then set to `default(RaycastHit)` on the following line. `CorrespondingGroundHit` gets the same two-step treatment before being passed as an out argument to `GetGroundHit`. Each pair of lines does nothing more than one initialized declaration would. Merging them changes no values. The raycast from the collider centre, the fallback to full suspension drop on a miss, and the slip thresholds all stay as they are.

I could drop the defaults completely. `Physics.Raycast` and `GetGroundHit` both take the struct as an out parameter, so they assign it before it is read. Still, keeping an explicit `default(...)` is cheap and matches the style the project already uses, so I only fold each pair into a single line. The Skidmark method in WheelAlignment_Script has the identical pattern and gets the same edit. Because this is purely syntactic, no new test is needed. Skid marks should appear and disappear exactly as they do now.